The logic update form in the utility has three problems. On Linux and mono, port names such as /dev/ttyUSB0 get their first three characters cut off when the utility arguments are built. Cancelling the update is not reported as cancelled. A utility run that fails is treated as a success. Port names must be passed correctly, a cancel must read as a cancel, and a non-zero exit code must be reported as a failure, so users are not told a failed update worked.

Today the click handler builds the %Port% value with DevicePortName.Substring(3). That assumes a Windows name like "COM4" and gives "4". On mono the port list probably holds names like /dev/ttyUSB0, so the result is garbage. A name shorter than three characters would throw. I will strip only when the name starts with "COM" and otherwise pass the name whole. The %Port% substitution into LogicUtilityArgs stays as it is. Whether the utility itself accepts a full device path still needs a look.

In the DoWork loop, a user cancel kills the process, logs "Utility terminated by user." and exits. It never sets e.Cancel, so RunWorkerCompleted probably treats the run as done. I will set e.Cancel = True before exiting. When the loop ends normally, the code closes the process without checking the result. I will call WaitForExit first, because that also drains the last redirected output lines. Then I will read ExitCode before Close and throw if it is non-zero, so the failure shows up through e.Error. The completed handler should be checked to make sure it reports the error. Tests should cover "COM4" giving "4", "/dev/ttyUSB0" passed unchanged, a cancel giving Cancelled, and a non-zero exit giving an error.